The read-only and save-with-errors hooks for the ToDo entity in the LightSwitchApplication data layer each declare a local boolean, assign it false, and then return that local. Methods like _TaskName_ComputeIsReadOnly, _RowVersion_ComputeIsReadOnly and __ToDo_AllowSaveWithErrors all follow this pattern. It is noise: readers have to check each one to confirm it really is a constant, and analyzers flag the redundant variable. I want these hooks to state their constant result directly, with behavior unchanged: every property stays editable and saving with errors stays disallowed.

Today every per-property ComputeIsReadOnly hook on ToDo puts false into a local named r and returns it. That covers Id, TaskName, IsComplete, CreatedBy, Created, ModifiedBy, Modified and RowVersion. The entity-level __ToDo_AllowSaveWithErrors does the same with a local named __result, plus a stray blank line. None of these methods reads its ToDo parameter or branches, so the local adds nothing. It only hides the fact that the answer is a fixed constant. The Id hook already carries a comment saying it is always false so that Id is editable in every state. The code should read as plainly as that comment.

I'm keeping the methods and their signatures as they are and only replacing the body with a direct return of false. I could fold the duplicated bodies into one shared helper, or change the delegates that wire these hooks up. That would mean touching registration code I'd have to check elsewhere, and it would go beyond the narrow cleanup wanted here. Each hook stays its own static method taking ToDo, so whatever refers to them by name keeps working. I'm leaving the Id comment in place because it still describes the behavior. The _Validate methods next to these hooks are not part of this change.

The returned values are identical before and after: false for every read-only check and false for allowing save with errors. So there are no edge cases in the results. Nothing else needs to change. A test, if one is wanted, should check that each ToDo property reports not read-only and that saving with validation errors is still refused. It should pass the same way before and after the cleanup.